When a completion-pending event arrives, the recorder closes and publishes the whole capture right away, even though that event only marks a completion that is still pending. An explicit finish-recording event from the game, meanwhile, does not end the capture at all. The capture should stay open through completion-pending and end and publish only on finish-recording.

Today the map-ending branch in RecorderService matches Dialog, Complete, CompletionPending, ChapterCanceled and DebugSuspend. For each of them it adds the map to closedMaps, notifies "ended" if the recording completed, and calls CloseAsync. Every kind except Dialog is then published to ContinuationStore. In the enum, FinishRecording is its own value, not an alias, so it never reaches this branch. CompletionPending is not a final event either. SegmentLedger handles it by calling Save with the flag set to true, which probably leaves a pending end that a later event has to confirm. Closing the capture there probably throws away whatever follows the completion.

The fix is to replace CompletionPending with FinishRecording in both the case pattern and the publish condition, so FinishRecording closes and publishes exactly as Complete does. I am not simply adding FinishRecording next to CompletionPending, because that would keep the early close. Dialog and ChapterCanceled are aliases of MapExit and Suspend, so this branch also handles those values, and that stays as it is. I still need to check how CompletionPending moves through the rest of the switch once it stops ending the map.

Tests should check two things. After a CompletionPending event the map is still open and nothing has been published. After a FinishRecording event the map is in closedMaps, the run is published, and "ended" fires only when the recording completed.